When a PvP (MULTI) battle starts or is rejoined, the battle manager does not build its player-to-index mapping or its replay record from the players the server returned on join. Replays then have no users or owner to work from. The battle should take the joined players, in the server's order, as its user indexes. It should start a fresh replay record listing those players, with this user as the owner.

Today the MULTI manager's SetBattleData only notes whether this is a reconnect sync and then replays the loading packets. Nothing in it fills _userIndexList or gives _saveToReplayData a record with users and an owner. The join reply is the one source every client shares, so its player order is the natural index. The network handler is being changed to keep that reply, exposed as matching, whenever it arrives with SUCCEED or RECONN, and to set the room data on StorageBattle at the same time. So I can read it from PVPNetHandler_Clone when battle data is set up, rather than threading it through the matching delegate. The battle field root also now selects the MULTI manager explicitly, so this path is the one a PvP battle runs.

I reset the replay data first. Then, for each user in the reply, I map UserNo to its position and build a ReplayUserData from that user, their kingdom and the battle mode. I skip observers. Their positions still count, so the indexes can have gaps. That is intended: an index is the position in the reply, not a dense count. Owner is StorageBattle's myUserNo. Battle data starts as an empty ReplayBattleData.

Several edge cases still need a look. On a rejoin, is _userIndexList empty here? Add throws on a duplicate key. Can a kingdom lookup return null, and how does ReplayUserData handle that? Can matching be null if SetBattleData runs without a successful reply? A test should pin down four things: indexes follow the reply order, observers are excluded without renumbering, the owner is set, and a rejoin does not throw.